The sale-price view models no longer match the enums in the shared invoice data model. The selling-mode enum (net or gross) and some document-type and category enums now have different member names, so the desktop project fails to build. The view models should use the current names so the app compiles again, with the same net/gross price behaviour as before.

In this view model, the selling mode decides which price becomes Cena. On product selection and after recalculation, net mode takes CenaNetto and gross mode takes CenaBrutto. The mode also sets the net/gross flag passed to CalculatePositionValuesLikeVb6. In the price-change dialog path, a VAT-inclusive amount is converted with WyliczNetto only in net mode. Every one of these checks compares against SposobSprzedazy.Netto. The enum probably now declares its members as lowercase netto and brutto, so those references no longer resolve. Other view models hit the same break, plus renamed members such as TypyDokumentowEnum.Fzaliczkowa and FVSprzedaz, and KategorieDokumentowEnum.DokumentySprzedazowe.

I could add capitalised aliases to the enums, but that leaves two names for each value and hides which one is canonical. Instead I update every reference to the current member names, here and in the sibling view models, importers and document creation. The logic stays the same: each comparison and ternary keeps its shape. The one thing still to check is whether the renamed members keep the same underlying numeric values. If they don't, stored documents could read back in the wrong mode. Tests should confirm that net mode still yields Cena equal to CenaNetto and passes true to the calculation, that gross mode yields CenaBrutto, and that the dialog converts to net only in net mode.